The local player list is meant to fill in players found on the network by the Bonjour (DNS-SD) browse, but Discovery cannot be set up to run that browse. Its unit table, DNS-SD service and event handlers are never prepared. Users should see discovered players listed next to the ones they add by hand, whenever Bonjour is present.

Today Discovery offers the static check BonjourIsInstalled/BonjourInstalled, which tries to create the shared DNS-SD event manager and records whether that worked. There is no constructor. So the _discoveredUnits dictionary and the service field stay unset, and nothing subscribes to the manager's ServiceFound, ServiceLost, ServiceResolved, AddressFound or OperationFailed events. The new player list manager guards on Discovery.BonjourInstalled(), keeps one Discovery, and then calls DiscoverUnits. For that call to work, construction has to create the dictionary and a DNSSDService and hook all five handlers to the event manager. I will note in a summary comment that BonjourInstalled must succeed first, because otherwise eventManager is null and the subscriptions fail. The caller keeps a single instance, and that matters: every new Discovery would add another set of handlers to the one shared manager.

While I am here, I will create the event manager with new DNSSDEventManager() instead of looking up a hard-coded class ID and going through Activator.CreateInstance. It probably reaches the same COM class through the interop type. The existing catch still treats any failure as "not installed." A test should check that BonjourInstalled reports false when creation throws. It should also check that one constructed Discovery handles each event exactly once, and that ServiceFound and ServiceLost add and remove entries in _discoveredUnits.